The black-list test covers a friend being moved to the black list, but it never checks that the black list tab shows the entry's online state. A regression there would go unnoticed. The test should open that tab and confirm the blacklisted friend appears online on its line.

The test blacklists a friend from the friend screen. It then checks that FriendData.IsInBlackList becomes true, that the friend has left the friend list, and that the black-friend entry keeps a non-zero m_bRelationType. It does not open the black list tab. So nothing confirms that the entry's online information, the line name, gets filled in from the server. That refresh probably happens only when the tab is clicked, so the test has to click it.

I plan to click OnBlackFriendClickEvent on the ui_friend window, then run until GetBlackFriend(otherID).m_strLineName equals GameServer.LineNameFormat formatted with line 1. Comparing against the server's own format constant is better than hard-coding the text, because the expectation stays tied to the server's format. I'm assuming the other player is on line 1. I still need to check that against the test setup. The summary comment should say the black list tab now shows the friend online. The whisper and re-add steps after it stay as they are.